Two bugs need fixing. When a user has no assignment row, the favourites cleanup still runs its next pass against process id 0, which can delete rows unrelated to that user. Also, saving a brand-new boolean setting inserts the row without storing the requested true/false value, so the first save is lost.

In the favourites cleanup, the code first looks up an assignment row to get iProcessId. Only when that row is found does it delete and call EndSelect. Otherwise it falls through with iProcessId still 0, and the comment says as much: the next pass selects on process id 0. Deleting favourites keyed to process 0 is never intended. The clean fix is an else branch that releases favDataCrit and pfav through MxAccess.ReleaseComObject, as the normal path presumably does later, and then breaks out of the enclosing loop. I could guard the later pass on iProcessId != 0 instead, but leaving early means no half-used COM objects are left behind. I still need to check that break leaves the intended loop, and that nothing after the loop touches the released objects.

In the setting insert path, a new pSetting gets TaskCode set to the upper-cased user name, but IntegerValue is never set. The fix is to write bVal as 1 or 0 before the Insert. Tests should check two things: a user with no assignment row leaves the process-0 favourites untouched, and the first save of a true setting reads back as 1.